Enemy damage handling compares the result of DamageCheck against bare integers (1, 2, 4). Readers have to guess what each number means, and comments like "case 1 is a hit that did not kill" are the only guide. The outcomes should be readable by name across all enemy and boss classes.

In WoodHopper, InteractWithObjects and the death-spin state branch on DamageCheck's return value as 1, 2 and 4. Judging from the handlers, 1 means a non-lethal hit (flash only), 2 means defeat (KO sound, death state), and 4 means frozen (health held at 1, State_Frozen). The same magic numbers repeat in Macer, Mantis, Turretus, FlyingSaucer, FlashMouth, the PlayerBoss subclasses and others. That invites typos and comments that drift from the code. The number 3 is never handled, and I won't guess at its meaning here.

I'll name the results DAMAGED, KILLED and FROZEN and make them constants on the shared base, so every subclass reads them unqualified. They have to stay compile-time constants so the switch statements in FlyingSaucer and the bosses still compile as case labels. An enum would be cleaner, but it would change DamageCheck's int signature and every caller at once. Behaviour must be identical, so a test should pin that each name equals its old value (1, 2, 4).